The balloon notification methods on the shell service take a parameter called `timeout` that actually carries the balloon's option, where "draw" or "trim" adds an edit button. The name misleads readers and callers into thinking it controls display duration. Rename it so the signature says what it means, and keep every implementation and caller consistent.

Right now `SendBalloonMessage` and `SendBalloonMessageWithThumbnail` on `IShellService` declare a `string timeout = null` parameter. The interface doc comment has to explain that it really carries the option, and the app code that handles a parsed `BalloonMessage` passes `timeout: balloonMessage.Option` with a comment noting the same thing. Nothing about it is a timeout, so I'm renaming the parameter to `option` on the interface. I'm also simplifying the doc comment and dropping the caller's apologetic comment. The other choice is leaving the name and documenting it better, but that keeps the misleading name in every signature.

The type and position stay the same, so positional callers are unaffected. Named-argument callers using `timeout:` break at compile time, which is why the app's two calls switch to `option:`. Implementations such as the `RecordingShell` test double should use the same name. C# allows mismatched names, but matching names avoid confusion when a call goes through the concrete type. The real shell implementation probably needs the same rename, and I still need to check for any other `timeout:` named callers. Behaviour doesn't change, so existing tests only need to compile and still record "Balloon"/"Thumbnail" calls.